On the menu splash screen, the ship's lazer stops firing for good when a shot hits something other than the Portal. After any shot, whatever it hits, the ship should fire again after its usual pause, so the splash keeps animating.

In SplashShipLazer, a shot only goes through when delay is true, and it sets delay to false right away. The only thing that sets it back is ShotTimer, which runs 2 to 5 seconds after the shot. Today that coroutine is started only inside the branch where the raycast hit has the tag "Portal", next to ShotEffect, the particle spawn and the impact sound. If the ray hits any other collider, delay stays false and the ship never fires again. A ray that hits nothing probably stalls it the same way, though I still need to check how that branch behaves. I will start ShotTimer right after delay is set to false, before aiming, so the cooldown always resets however the shot turns out. The visuals and sound still play only on a Portal hit. I'll also update the delay doc comment to match.

To pin this down, the test places a collider named Rock at (0, 0, 100) with radius 5. It runs about five seconds so at least one shot hits the rock, then destroys the rock and runs five more seconds. It expects exactly one "LazerParticle(Clone)". Before the fix there would be none. The exact count of one assumes the timing allows only one Portal hit in that window, and that is worth checking against how long the particles live.